The MOP301 device configuration's mapping from status codes to EE31 errors is cluttered. Every entry in `StatusCodeToEE31Error` repeats an explicit byte cast on the error number, while the ushort? detail value in the same tuple needs no cast. The table should read as plain data: status bit, error number, severity and optional detail, with no casting noise. The result must stay exactly the same: the same keys, byte values, severities and detail values. It is a readability cleanup, not a behavioural one.

Today each value in `StatusCodeToEE31Error` is a tuple literal whose first element is written as `(byte)6`, `(byte)12` and so on. The dictionary's value type is declared as `ValueTuple<byte, ErrorSeverity, ushort?>`, so the compiler already knows the target type of every tuple literal. The third element shows this: constants such as 1, 2 and 3 and the literal null already convert to ushort? without any cast. The byte casts are the odd ones out and only add visual weight to a table that should be easy to scan against the device documentation.

I can drop the casts and rely on the implicit constant conversion. A tuple literal converts element by element to the target tuple type. An int constant converts implicitly to byte when its value fits. Every error number here (6, 12, 20, 3, 7, 9, 8) is well inside byte range, so this compiles to the same values. I prefer this to the other obvious option, changing the tuple's first element to int. That would ripple into whatever consumes these tuples and change the declared contract, while this change stays purely local. If anyone later adds a constant above 255, the compiler rejects it outright, just as it already rejects an overflowing constant cast to byte.

Other device configurations probably use the same pattern and are worth tidying the same way for consistency. No test needs new logic. A test that checks a few entries, for example that status 4096 maps to error 8 with `SensorError` and no detail, would confirm nothing shifted.